Several test classes each carry their own way of making sure the pet's intro has run before a test starts. The screen tests wait a second and then send Android's 1300 with a fixed 15-second wait. The pet tests and the progress tests each have a slightly different version of the same check. These copies drift apart: some wait for the cartoon to finish and some don't, and the 1300 messages are built differently. I want one shared way for tests to get a started game whose intro is over, so every test starts from the same state.

In this file, `EnsureScene` runs "wait 1". If `GameController.IsScene` is still false, it sends a hand-written 1300 message with no MsgBack field, then blindly waits 15 seconds. It never checks whether the cartoon has actually ended. So the wait can be too long when the intro finishes early, or too short if it runs longer. The pet tests' `IntroPlayed` and the progress tests' `Ready` each do their own variant, and the progress tests also have their own message builder.

I'll move this into `TestGame` as a shared `PlayIntro`. It runs "wait 0", sends 1300 only when `IsScene` is false, and then polls `CartoonManager.IsCartoon` one second at a time, up to 60 times. I'm putting a shared `Message` helper next to it so that 1300 and the other messages Android sends are built one way, with MsgBack set. Polling is better than the fixed 15-second wait because the condition the tests care about is "the intro is over", not "some time has passed". The cap of 60 keeps a stuck cartoon from hanging the run.

In this file the forum, voice, no-network and voice-tips tests switch to the shared call, and the private helper goes away. The pet and progress tests switch the same way. One edge case: `PlayIntro` does not assert that the cartoon ended. Tests that need that, like the forum-button wait loop, still check their own precondition.